The length unit type names are inconsistent: some are singular and some plural, and a few are abbreviations such as MM, CM and Metric. Call sites across the solution disagree about which names exist. The names should be made uniform so that every caller builds against one naming scheme again.

This Reshaper code computes settings.AverageEdgeLength as three times the grid step dx, then converts from metres to millimetres with UnitOfLength.GetConversionFactor. It asks for UnitType.Meter and UnitType.Millimeter. The enum is being settled on plural member names: Meters, Millimeters, Inches, Centimeters, Kilometers, Points, Picas and Microns. Because of that, the singular names will no longer resolve, so this call has to use Meters and Millimeters. The arithmetic and the argument order stay the same. The factor still goes from metres to millimetres, and dx 0.0005 m should still give 1.5 mm.

The same rename affects the other Reshaper call sites, which convert between millimetres and metres. It also affects the ApplicationSettings defaults and tolerance switch, the CAD unit mapping, and the command-side units map, where the abbreviations MM, CM and Metric go away. Other callers probably still need a look. A test should pin down that the metre-to-millimetre factor is still 1000, so that 0.0005 m maps to an edge length of 1.5. The follow-on hole-diameter adjustment should then still give 1.65.